When the web server serves HTML or plain-text files, it reads the whole file a second time just to learn its size for the response. Text responses should get their size without rereading the file contents, so large text files don't cost double the memory and disk reads.

For the text/html and text/plain branches, the code loads the body with ReadTextFile(filePath) and then calls ReadBinFile(filePath) only to take the .Length of the returned array, which is probably a byte array. The file is read twice, and the second copy is discarded at once. I can get the same byte count from the file system with new FileInfo(filePath).Length. That returns a long, so it needs an int cast to fit the existing size variable. That cast only matters for files over 2 GB, which this server is unlikely to serve as text.

The byte count still comes from the file on disk, not from the decoded string's length. Using the string length would go wrong for multi-byte characters or a BOM. I'm leaving the binary branches alone, since they need the bytes anyway. Both changes sit inside the existing try blocks, so a missing file still falls into the same catch. A test should check that the reported size equals the on-disk byte count for a UTF-8 file with non-ASCII characters.